The UI test harness can answer a given modal form only once. It marks each form it has answered and never answers that form again, even after the form closes. So when the app shows the same form instance twice, for example the help window opened from each Help menu item in turn, the second showing is never answered. The test run then blocks for ever with no hint of why. I want every showing of a modal form to be answered. When a dialog really is left unanswered, the test should fail within a bounded time and report the dialogs seen so far.

Today `AnswerDialogs` runs on a 50 ms timer on the UI thread. It marks a modal form as handled by setting `f.Tag = "answered"` and skips any form whose Tag is that string. The mark is never cleared. A form instance that is hidden and later shown modally again keeps its Tag, so the timer ignores it and `ShowDialog` never returns. The mark also takes over the form's own Tag. The timer itself lives only in a local inside `StartThread`. I want it held in a shared field (`answerer`) so it probably stays referenced for the life of the run. `Run` uses `host.Invoke`, which waits with no limit, so one missed dialog hangs the whole suite.

My fix is to track answered forms in a shared `HashSet(Of Form)` instead of using Tag. On each tick I first drop every form that is no longer visible, and then answer a modal, visible form only when `answered.Add(f)` succeeds. A form that closes and reopens is therefore answered again, and the form's Tag is left alone. The set is only touched from timer ticks on the UI thread, so it needs no lock. A disposed form reports not visible, so it also falls out of the set.

For the hang, `Run` switches to `BeginInvoke` and waits on the async handle for 60 seconds. On timeout it throws a `TimeoutException` whose message joins `Dialogs`, so the failure shows which dialog was stuck. The UI thread is still blocked after that, so later tests may fail too, but a clear failure beats a silent hang. A test should click each Help menu item in turn, answering "Close" each time. It should expect one HelpForm dialog per click, and then open About and Contact to check they are answered as well.